Several source files carry stale `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to assemblies like Collision and MathLib serialization, and hides real dependencies. Strip the unused imports from these files without changing behaviour.

This file imports `MiteVex.LaserTools.Collision.SAT.Geometry`, `MiteVex.LaserTools.Core.Features.GeometricFeatures.Detectors`, `MiteVex.MathLib.Miscellaneous.GeometicFeatures` and `MiteVex.MathLib.Serialization`. Nothing in the body probably needs them anymore. They are likely leftovers from earlier refactors, and they make the file look coupled to collision and serialization code it doesn't use. Two sibling files have identical headers and get the same trim. The same cleanup applies across the CAM, UI and modification files, where many CAM, Common and Geometry namespaces have gone stale.

I'm removing only the directives and leaving the remaining ones in their current order, so the edit stays minimal and easy to review. I'm not reorganizing or sorting them. The main risk is an extension method or a type resolved through one of the removed namespaces, or a name clash that the extra import was settling. Since the CAM detectors namespace stays while the Core one goes, I need to check that no type in this file actually resolves from the Core detectors namespace. The real test is that the solution builds with no new errors and existing tests pass unchanged.